The code that loads user reactions for community memes uses needless temporary variables and an alias with an explanatory comment. Readers have to stop and check whether new actions really land in userActionsList. The same logic should read directly, with no change in behavior.

Right now GetUserReactionsAsync stores the result of RestService.GetUserActionsFromMemesIdList in a local res and then assigns it to userActionsList. In GetNewMemesPageAsync, for logged-in users, it assigns userActionsList to a local actions and calls AddRange on that. A comment is needed to explain that this is the same list and not a copy. The alias adds nothing, and the comment only exists because of it. I'll assign directly in the first method and call AddRange on userActionsList itself in the second. Behavior stays identical. The fetch is still keyed on the ids from communityMemesList or newList, and IsGettingNewPage is still cleared afterward.

A sibling activity has the same pattern in its GetUserReactionsAsync, so I'm cleaning that one up in the same way. Other places that alias this list probably deserve a quick look. One edge case carries over unchanged: if userActionsList were null when a new page loads, AddRange would throw, just as it does today. A test could confirm that after a second page loads, userActionsList holds the reactions for both pages.